The test fixture cannot yet drive the longer gameplay scenarios: full stage runs, misses and game over, and the end-of-trial notice. Three things block it. Its reflection helpers fail on private fields declared in a base class. Leftover save files carry over from one test to the next. Sound instances are never recycled the way the real game loop recycles them. The fixture should behave like the running game so these end-to-end tests are reliable and independent of each other.

Right now `Field` and `SetField` look up a field with `type.GetField(name, Hidden)` on the runtime type only. A private field declared on a base class won't be found that way, so `GetValue` ends up being called on null and throws a NullReferenceException that says nothing about which field failed. The new tests reach into objects like `BallOnRail` for "ejectidx" and `GamePlay` for "players", and some of those fields probably live on a base type. So I'll walk `BaseType` upward until the field turns up, and throw `MissingFieldException` with the field name if it never does. Putting the lookup in one shared helper keeps both accessors the same, and it still handles the case where a `Type` is passed in for static fields.

The reset step currently clears screens, the paid flag, the controller device and the storage device, but files under `SaveRoot` stay behind. A save written by one test could then change how a later test's menu or story flow behaves, so I'll delete that directory recursively when it exists. The frame step calls `Manager.Update` without `FrameworkDispatcher.Update()`, unlike `Game.Tick`. Over the hundreds or thousands of frames these tests run, finished sound instances would probably never be released. Calling the dispatcher before each update matches the real loop. The tests should show that stages run to the result screen and to game over without errors, and that each test starts from a clean save state.